The code that builds the CPU description labels in the settings screen keeps its working text in a local called `txt1`. That name says nothing about what it holds, so anyone reading the vendor-trimming and clock-speed formatting has to trace the logic to learn that it is the CPU label string. I want the variable in both the multi-processor and single-processor paths to have a clear, descriptive name. The labels must show exactly the same text as today. This is a readability change only, so the code is easier to follow and maintain.

The method has two branches. When `PhysicalNum > 1`, a loop over each physical processor builds a string. It starts with the translated "CPU" prefix and the index, appends `propValues["Name"]`, and cuts everything before "AMD", then "Genuine Intel", then "Intel" wherever each is found. It then appends the translated clock info for `mc` and `cc`, scaled to GHz or MHz above 1000, and the translated `HTStatusFlag`. The result goes to `labelCPU1` for index 0 and to `labelCPU2` otherwise. The else branch builds the same kind of string from `Convert.ToString(propValues["Name"])`, without the prefix, and always writes `labelCPU1`. In both branches the string lives in a local named `txt1`.

The only problem is that name. `txt1` suggests there is a `txt2` somewhere, and it hides that this is the text of a CPU label. The comment in the else branch already explains the trimming in terms of CPU names, so a name like `cpuText` lines the variable up with that explanation. I'll rename it in both places.

The obvious larger refactor is to pull the duplicated trim-and-format sequence into a shared helper, since the two branches are nearly identical. I'm deliberately not doing that now. A helper would change structure and invite small behavioural differences, such as the prefix handling in the loop versus the plain name in the else branch. I want this change to be purely mechanical so it can be reviewed at a glance. The same goes for anything odd I notice about how the trimming interacts with the translated "CPU" prefix in the multi-processor path. That is a separate question from naming and deserves its own look, not a quiet edit folded into a rename.

The two declarations are in separate scopes: one inside the `for` body, one inside the `else` block. Renaming both to the same identifier causes no collision, just as `txt1` caused none. I should check that nothing after the if/else, such as the `propValues.Clear()` call, refers to the old name. Since both declarations are block-scoped, nothing outside could have. `nPos`, `mc`, `cc`, `HTStatusFlag` and the label fields keep their names, so every use of the string inside each branch has to be renamed and nothing else changes. That covers the initial assignment, each `IndexOf` and `Substring` call, the `+=` appends and the final label assignment. Missing one would either fail to compile, which is easy to catch, or leave an unnoticed mix of old and new names.

The edge cases stay exactly as they are. When the query finds no processor, `Convert.ToString` still yields an empty string, the `IndexOf` calls return -1, and the clock and HT text are appended to an empty base. `Substring(nPos, Length - nPos)` is unchanged, so vendor trimming behaves identically. The `i == 0` routing between `labelCPU1` and `labelCPU2` is untouched too.

For verification, a test should pin down that the label text is unchanged. Given fixed `propValues`, `mc`, `cc`, `PhysicalNum` and `HTStatusFlag` inputs, the strings assigned to `labelCPU1` and `labelCPU2` should match what the code produces now. That should cover at least a name with leading spaces before "Intel", an AMD name, an empty name, and a two-processor case. Beyond that, a clean compile is the main guard that every use was renamed.